The teacher web service's handling of absence types (unjustified, justified, material, disciplinary, lateness) should rely on the shared absence-type definition in the data layer, not on a separate one of its own. Today that shared definition only knows unjustified and justified. Marking and clearing absences through the web service must keep working with all five kinds. The numeric codes must still match the Fk_TipoFalta values stored in the database, so that existing records are read and written as before.

The web service handles absence types in two places, and both use enumTipoFalta. When it reads rows, it casts Fk_TipoFalta with CInt and uses a Select Case to set one of the Falta_* flags; any value that matches no case is ignored. When it saves, it turns each Falta_* flag set to 1 on the LF object into an entry in ListaTipoFaltas. The DAL namespace already has TipoFaltaEnum, but it only defines Injustificada = 1 and Justificada = 4. Having two definitions of the same codes invites them to drift apart, and the shared one cannot yet express Material, Disciplinar or Pontualidade.

I'll add Material = 2, Disciplinar = 3 and Pontualidade = 5 to TipoFaltaEnum and point every reference in this file at it. Keeping enumTipoFalta alongside it would leave two sources of truth, so I'm not doing that. The important detail is the numbers: the Select Case compares raw database integers against the enum members. Before switching, I still need to check that enumTipoFalta used these same values for all five kinds. If any differ, the wrong flag gets set, or a real absence silently falls through the Select Case. I also need to confirm what element type ListaTipoFaltas holds, so that adding TipoFaltaEnum members still compiles and produces the same integers downstream. Other callers of enumTipoFalta probably need the same switch, and I should look for them.

A test should feed each Fk_TipoFalta value from 1 to 5 through the reading path and check that exactly the matching flag is set. It should also check that a record with every flag at 0 still clears only that Tempo's slot records, and that saving each flag yields the expected code in ListaTipoFaltas.